The timer, loading, pause, level-fail and rotation scripts are full of explicit float casts that add nothing. C# already widens these int values to float where they are used. The casts make the layout and timing arithmetic hard to read. I want that noise gone without changing any on-screen position, size, rotation or countdown value players see.

In the TimeManager GUI code, restSeconds is computed as a cast countDownSeconds minus guiTime. guiTime is a float, so the subtraction is already done in float. countDownSeconds is probably an int, and the cast changes nothing. The two identical GUI.Label calls build a Rect from (float)Screen.width / 2.1f, which is already float division. The width and height are (float)(Screen.width / 3) and (float)(Screen.height / 3). There the cast wraps a result that is already integer-divided, and the Rect constructor would widen it implicitly anyway.

I'm dropping only the casts and leaving the operators alone. The main trap is the width and height: I must not change / 3 to / 3f. That would stop truncating and resize the label on screens whose width or height isn't divisible by 3. The same applies to Screen.width/7 in Loading, whose comment I'm rewording so it still says integer division is happening. The other scripts get the same treatment. That covers LevelFail's label rects, PauseHandler's pixelInset and Loading's wheelCenter, plus the Quaternion.Euler calls in RotateMe, where rotationval converts implicitly. The duplicated label and the restSeconds sign handling stay as they are. A check should confirm that restSeconds, the formatted "mm:ss" text and every Rect come out numerically identical at a few resolutions, including a width not divisible by 3 or 7.